The bid/ask board widget (BidAskBoardNewWidget and its partial files) still depends on the old Battlefield.Resources namespace and other internal namespaces. Those dependencies need to go so the widget builds against the shared board types and business data model instead. Today the board is tied to those older internals.

In this file the widget imports Battlefield.Resources and otherwise gets `label_with_layout` and `RealtimeReplyData` through broader namespaces. The board's helper types now seem to live under Module.BidAskBoard, and the business types under Weldalio.DataModel.Business. So I want to drop the Battlefield.Resources import, pull in Weldalio.DataModel.Business, and alias `label_with_layout` and `RealtimeReplyData` by their full names. Bringing in a whole new namespace, rather than aliasing single types, would probably make some short names ambiguous, and pinning each one avoids that. The other partial files need the same work. `index_sorting` leaves the widget class, `App.Current` becomes `Application.Current`, and the BF, Memos and BidAskBoardModule imports go.

Aliases such as `RealtimeReplyData = Weldalio.Core.RealtimeReplyData` only work if that type exists there. The best check is a clean build of every partial file, then a quick run to confirm the board still shows its rows and that the futures helper still opens next to the clicked price level.